The HUD drawing code has local variable names that say the wrong thing. In the two-player bar, the index named "derecho" is drawn on the left. The flag "rondasDuo" only means "rounds mode". In the rounds tracker, the team scores are called "yo" and "el" as if they meant me and my opponent. Other locals such as "gra", "ya", "edad", "c2" and a "cx" that holds a left edge tell nothing about their purpose. Please rename these locals so the code reads correctly and is safe to change later. On-screen behaviour must stay exactly the same.

This is a readability pass and nothing more. Every change must be a rename of a local inside a single method, with no change to any expression's value. The names I'm fixing fall into two groups: ones that lie and ones that are opaque.

The ones that lie are the worst. In the two-player, non-rounds branch, `izquierdo` is `1 - v.Yo`, which is the opponent's index. `derecho` is `v.Duo ? 0 : v.Yo` and is the player drawn at x = 28 with the label "TU" or "JUGADOR 1", so on the left. `abajoIzq` is `v.Duo ? 1 : izquierdo` and is drawn at `ancho - 28` as "RIVAL" or "JUGADOR 2". I'll call them `rival`, `primero` and `segundo`, by slot order. Left/right names would break again the moment the layout flips.

In `FranjaJugadores`, `rondasDuo` is just `sim.Modo == ModoDeJuego.Rondas` and says nothing about duo play, so `esRondas` fits. In that same method `cx` holds the card's left x, not a centre, which clashes with the `cx` used elsewhere in the file as a centre. It becomes `xCaja`. In `SeguirRondas`, `yo` and `el` are team 0 and team 1 goals, not "me" and "the other", so they become `goles0` and `goles1` to match the indices in `_golesAntes`.

The opaque ones come next. `gra` is the idle pulse on the footer text, so `latido`, as the comment above it already says. In the combo drawing, `ya` is the combo strength clamped to 0 to 1, which drives tremor, tilt and halo size, so `fuerza`. `edad` is a sine flash on gold combos, not an age, so `destello`. In both outlined-glyph routines, `c2` is the semi-transparent black outline colour, so `contorno` in each.

There is one thing I have to check: the new names must not shadow or collide with any existing local or parameter in the same method. In the two-player branch, `primero`, `segundo` and `rival` must be free. `fuerza` and `destello` must not already exist in the combo routine. `contorno` must be unused in both glyph routines. In the blocking-glyph routine there is a separate local also named `abajoIzq`, a point. That was only a confusing twin of the HUD index, and it stays as it is. The compiler will flag any true collision, but a shadowed field with the same name would not be caught, so I'll look at that by eye too. All renames are method-local, so no other code can depend on them.

I'm leaving the separate `else if (sim.Modo != ModoDeJuego.Rondas)` check in `FranjaJugadores` unchanged. It means the same as `!esRondas`, but folding it in is a logic edit, not a rename, and I want this change to stay mechanical. The English and Spanish comments stay as they are.

Since nothing should change in behaviour, any test would pin down existing behaviour rather than new behaviour. For `SeguirRondas`, that means checking the following. The history is wiped to -1 when total goals are zero or when either team's score goes down. Otherwise, the winner of round `_golesAntes[0] + _golesAntes[1]` is recorded as 0 or 1, but only while that index is within `_ganadorDeRonda.Length`. For the HUD, a screenshot comparison of the two-player bars, the rounds strip and a high combo before and after the change would confirm that nothing moved.